In the SID builder, when computed parameter descriptors are cleaned up, they vanish from the tree view but remain in the document. The document is also not flagged as changed. Edits made in the item property grid likewise never mark the document dirty, so unsaved changes can be lost or stale descriptors saved.

Right now the loop over computedDescriptorsToBeRemoved only calls _delimitedNameTreeView.RemoveNode on each descriptor. The tree and _sidSpecDocument drift apart: the descriptor is gone from the UI, but it still sits in ComputedParamDescriptors and will be written out on save. Nothing marks the document modified either. The fix is to also remove the entry from _sidSpecDocument.ComputedParamDescriptors, keyed by its Name, and call NotifyDataChanged inside the same loop. Calling NotifyDataChanged per item is slightly redundant, but it keeps the "something changed" signal tied to the point where a removal actually happens. The selected-node fallback after the loop stays as it is.

Separately, _itemPropertyGrid has no PropertyValueChanged handler, so editing a property never flags the document dirty. I'll wire that event to a handler, probably one that calls NotifyDataChanged. Tests should check that after removal the descriptor is absent from the document collection, that the dirty state is set, and that a property grid edit sets it too.